Several faction behaviours on the strategy map are wrong. Entering the map, or anything else that recounts a faction's regions, hands the player extra minerals when that income should come once per move. A missing saved Army value becomes 0 instead of keeping the configured default. Capturing a region without battle does not use up an attack point, and it succeeds far less often than the shown win percentage says. Agreeing to a trade deal or union only takes effect for a 10-move term, so shorter terms do nothing. These should behave as the player expects.

Right now `SearchLandParts` rebuilds `_LandParts` and `army_plus` from scratch, which is correct. But when `PlayerControl` is set it also calls `AddPlayerMineral(_LandParts.Count*50)`. Its own summary says it can be called repeatedly, so every extra call pays out again. That probably includes the recount done when the map loads, which is why a player with 1000 minerals sees more right after entering. The fix is to keep `SearchLandParts` a pure recount and move the payout into the per-move routine that already calls it. Placed right after that call, the player gets 50 per region exactly once a move. I'll update the doc comment to match.

When loading, `LevelFraction` and `PointFraction` use the inspector value as the `GetInt` default, but `Army` reads with no default and becomes 0 when the key is missing. That wipes out the configured army for a fresh save. Passing `Army` as the fallback matches the other reads. `count_attacks`, `MAX_count_attacks` and `remaining_attacks` keep their 0 default. The comment above the reads lists which fields lack a fallback, so it has to drop `Army`.

In the capture-without-battle branch, `precent_atack` sets `precentWinMy` and the roll is compared with `<=`. The roll is `Random.Range(0,1000)`, but `precentWinMy` is a percentage, so the real chance is about a tenth of what the player is shown. Changing the range to 0–100 makes the comparison mean what the number says. That branch also never spends an attack point, so the action point count doesn't drop after an attempt. I'll decrement `remaining_attacks` once when the attempt starts, before `precent_atack`, so it's charged whether the roll wins or loses. I should check that no other path also decrements it for the same action, or it would be charged twice.

In the trade and union handlers, once the land-count check passes, the code always records `number_moves_trade`/`number_moves_union = UnionMove`. But it only sets `trade`/`union` true when `UnionMove == 10`, so a 5-move agreement is stored with its duration but never turns on. Setting the flag whenever the agreement is accepted fixes this, and the stored move count still controls how long it lasts. I'll leave the land-count condition alone.

Tests need to pin down several things. Entering the map must not change minerals. Reward and score totals that used to include the extra 100 must drop by it. A missing Army key must keep the inspector value, and capture results must add to it. `TextActionPoint` must fall by one after an attempt. Capture outcomes depend on the seed, and the new roll range changes which seeds win, so the seeded cases must be picked again. A 5-move trade or union must actually set the flags on both sides.